In the burst-count button handler, the local array that collects the eight count text boxes has a vague name, `txttemp`. It makes the handler harder to read. Give it a name that says what it holds, and keep the handler working exactly as before.

The click handler builds an array of the eight count text boxes, txtCnt0 through txtCnt7. It reads the channel from the clicked button's Tag and indexes the array with it. It converts that box's text to a ushort and passes the result to pac8088W.SetBurstCount along with slotIndex. The array is called txttemp, which suggests a scratch value rather than the set of count boxes. I'll rename it txtCnt to match the txtCnt0..txtCnt7 controls it holds. This is a pure rename. Only the declaration and the single place it is indexed use the name, and both sit inside this handler, so nothing else needs to change.

Behaviour stays as it is. Convert.ToUInt16 still throws when the count is out of range, so no count is sent. A channel index taken from the Tag still has to be 0–7. There is nothing new to test beyond checking that each button still sends its own box's value.